The smoothing filter for the neurofeedback signal applies a 60 Hz notch, but that filter runs on a per-chunk series sampled at only a few Hz, e.g. 16 Hz. A 60 Hz notch there is meaningless and may distort or break the filter. The smoothing should be a plain low-pass with no notch.

GetSmoothingFilter builds a FilterPackIIRSettings with NotchType.Notch60Hz and the smoothingCutOffFreq. It then hands those settings to a SimpleFilterIIR whose sampling rate is CalculatorSettings.SamplingRate divided by SamplesPerChunk. As the comment says, that is chunks per second, e.g. 16 Hz for 256 Hz and 16 samples per chunk. A 60 Hz notch sits far above the Nyquist frequency of that series. Designing it there probably gives an aliased or unstable section that adds artifacts to the feedback values. Mains interference belongs to the raw-signal filtering anyway, not to this smoothing stage.

The fix is to pass NotchType.None and keep every other setting and the sampling rate as they are. I don't want to pick the notch from the line frequency, because no notch is valid at this rate. I should check the other overrides of GetSmoothingFilter for the same mistake. A test should build the filter at 16 Hz and confirm it has no notch stage, that a constant input passes at unity gain, and that the output stays finite.